Two things go wrong when updates and software are recorded. Date checks on Deadline and InstallDate do not really validate the month, so impossible dates such as 20240231 can still reach the database unblanked. The second problem affects an update flagged both as managed-server and Windows Update: only the Windows Update flag gets recorded, and the managed-server flag is lost. Dates in the yyyyMMdd form should be accepted only when they are real calendar dates and blanked otherwise. An update carrying both flags should end up with both set on its row.

Right now the Deadline and InstallDate checks call TryParseExact with the pattern "yyyymmdd". Lowercase mm means minutes, so the middle two digits are read as a minute and the month is never checked. Any two-digit value up to 59 passes as a minute, and the day is then validated against a default month rather than the real one. The result is that an impossible date like 20240231 or 20241331 is probably accepted and passed on unblanked. The fix is to switch the pattern to "yyyyMMdd" in both places in this file. The software-scan code elsewhere uses the same pattern and needs the same correction, so both stay consistent. I'm keeping en-US and DateTimeStyles.None unchanged, because only the pattern is wrong.

In the update path, the IsManagedServer and IsWindowsUpdate branches are separate ifs. The Windows Update branch assigns InfoString outright, so when both flags are set it throws away the managed-server statement. The comment there even describes this replacement as the behaviour. I'll make that branch append with a leading space, so the batch carries both statements in order. The managed-server statement runs first and sets its own flag. If it has just inserted the row, the Windows Update UPDATE then matches that row, skips its own INSERT and sets IsWindowsUpdate to '1'. Both flags end up on one row, and the comment should say that. Appending only works if InfoString is empty, or holds just the managed-server statement, when this code is reached. I still need to check how it is initialised before this block, so the Windows-only case doesn't pick up leftovers.

Tests should cover three cases. An update with both flags set ends up with IsManagedServer and IsWindowsUpdate both '1'. A Deadline or InstallDate like 20240231 is blanked. A valid date such as 20240315 is kept.